The planner configuration sidenav still constrains its filters component type to the old HexeFiltersSidenavContentComponentBase. Other code is moving to RenbetiaFiltersSidenavContentComponentBase. Filter sidenav components derived from the new base can't be used with the planner until it accepts them, and the component should opt into optimized parameter setting.

Today HexePlannerConfigurationSidenavContentComponent requires TFiltersSidenavContentComponent to derive from HexeFiltersSidenavContentComponentBase<TFilters>. The page bases and IHexeSidenavFiltersService.ShowFiltersAsync are switching to RenbetiaFiltersSidenavContentComponentBase<TFilters>. Once they do, a filters component satisfying them no longer satisfies the planner, and generic instantiations across the two stop compiling. Any partial declaration of the class that carries a where-clause must carry the same one, so the Razor-generated half needs the same constraint update. That file also switches HexeSelect to RenbetiaSelect, so I should check that RenbetiaSelect exposes the Label, Value and ValueChanged parameters the markup uses.

I'm renaming the constraint instead of keeping both bases, because C# allows only one base-class constraint. I'm also adding [OptimizeSetParameters] to the class; what that attribute does isn't clear to me, so I need to confirm it works together with the existing IL2111 suppression and the DynamicComponent rendering. A build that instantiates the planner with a Renbetia-based filters component should compile. It is also worth checking that filters still round-trip through HexePlannerConfigurationSidenavResult.